In `MainManager.OpenUI`, and in the tutorial's copy of the same method, the local that holds which panel will actually open has a vague name: `tempID` in one and `IID` in the other. The name hides that the value can differ from the requested `SetUIID` when a toggle sends the user back to the character screen. Give it a clear, matching name in both places, with behaviour unchanged.

Right now `OpenUI` copies `SetUIID` into a local. If `nowSelectUI` already equals the request, it swaps that local to `UIState.eCharacterUI`, so re-selecting the open panel sends the user back to the main view. Then, if `nowShowUI` is not null, it hides the current panel. The same local drives `clickObjectUI.SetActiveCanvasRoot`, the `switch` that shows the panel, and the final write to `nowSelectUI`. The tutorial class repeats this flow almost exactly, but calls the local `IID`. Neither `tempID` nor `IID` says that this is the panel we end up on, which is the key point in the toggle case. I'll rename it to `targetUI` in both methods so the two read the same.

This is purely a rename. Every use sits inside the method, so nothing outside it changes. The parameter `SetUIID` keeps its name because callers pass it positionally anyway. While in the tutorial file, I'll also rename the clumsy `uerUI` transform to `topUITransform`, to match the `Find("TopUI")` it holds. No new test is needed beyond checking that both files compile. A toggle check that re-opening the current panel still lands on `eCharacterUI` would confirm nothing moved.